The updater quits the whole application whenever the window regains focus after the download finishes, even if the installer never actually launched, for example when the download produced no data. The app should only quit on refocus once the installer has been started.

Right now OnApplicationFocus quits as soon as focus returns and _done is set. _done probably flips when the download coroutine ends, whether or not the download worked. If _downloadData comes back null, the coroutine still goes on to create the directory and call File.WriteAllBytes with null, which probably throws. Then any alt-tab back into the app kills it, and the user never gets a working installer. The real trigger for quitting should be that _updateHelper.Install has been called, not that the wait loop ended.

I'll add an _installing flag, set it just before Install, and require it together with _done in OnApplicationFocus. I'll keep the _done check so the existing meaning stays intact. I'll also stop the coroutine early when _downloadData is null, so nothing is written. A test should check that refocusing after a failed or empty download leaves the app running, and that refocusing after Install quits it.